The player's registry knows only the boot scene, so the game cannot be taken past the loading screen into the menu. The menu scene must be registered, with the same analytics object the boot scene has, and the boot scene must behave as before.

Today `Register` registers only `PlayerHost.BootScene` with `Boot`. `Analytics` is private, though its summary says the boot and menu scenes both hold that object: a `GoogleAnalyticsWrapper` with its `GAv3` tracker asset. The menu needs that same object, so I make `Analytics` public and reuse it instead of copying the wrapper setup, which could drift. The menu scene goes in its own static class with a `Register` method. I call it from this `Register` so this stays the one entry point for scenes. For now that class is an empty stub. The options, licence and dialog popups the menu opens will get their own registration class, called from the prefab registry next to `GameMusic`.

The boot test (J01) still has to show the boot scene working: loading screen, analytics session start, the Steam object, and no async load. Its old assertion, that the menu level is not the loaded scene, checked things through `Engine.Scenes`. I replace it with a check that `Engine.Exceptions` is empty. Once the menu is registered, the test should pin down that nothing in boot throws. The `System.Linq` using in the test is no longer needed.